Buffs configured with a zero or negative Life are supposed to last forever, as the field's documentation says. Instead they expire almost immediately, after 0.1 seconds. Permanent buffs need to stay applied until something else removes them.

Right now Start clamps any Life at or below zero to 0.1f. It then always schedules Invoke("Over", Life), so a buff meant to be permanent adds its Annexs through mOwner.Property.Add and strips them again a tenth of a second later. The existing comment already admits this contradicts the field comment. The fix is to stop rewriting Life. I'll record whether it is non-positive and skip the Invoke in that case, leaving everything else in Start as it is: the owner lookup, the Add call, and storing BuffID. Over itself doesn't change, so anything that calls it explicitly can still end the buff and remove exactly its stats.

I'd rather not substitute a huge duration. That is still a timer, and a deliberate "never ends" should really mean never. Life stays at its configured value, which probably matters if other code reads it; that still needs a look. A test should check that a buff with Life of 0 or less keeps its stats on the owner well past 0.1 seconds, and that a positive Life still triggers Over at that time.